The Android app has no screen for choosing where a report is. A user cannot fix their position by GPS or search for an address, and cannot see reports or assets already nearby, so duplicates are easy. Add that location step and a screen showing a nearby asset's details, from which the problem can be reported at that asset.

The new Location and AssetDetails activities look up their views, layouts and menu through the Resource class. Today Resource.Id ends at txtServiceAddress, Resource.Layout at report_assigned, and Resource.Menu holds only create_update and web_page. So references like Resource.Id.gpsStatus, Resource.Layout.location and Resource.Menu.location do not compile. I need ids for the search and locate action items, the GPS status control, the address text, the no-nearby label, the nearby container and list, and the Next and Report-asset buttons. I also need layouts for location, the nearby list item and asset_details, plus a location menu.

The file is normally regenerated at build time. I am adding constants by hand so the partial classes still compile. To keep them clear of the existing sequential values, I start each new block at an 0x0800 offset within its type range rather than continuing the sequence. That means the matching layout, menu and id definitions still have to exist in the resource XML, probably under those names, or the next regeneration will drop or renumber them. The useful check is that Location inflates and FindViewById returns non-null for every id, and that the AssetDetails layout loads.